Two problems with projects. After creating a new project or opening one, undo can still bring back edits from the previous project. When exiting with unsaved changes, a cancelled or failed save still quits and loses work. Answering No then leads to the window asking again.

The undo history lives in a single _undoRedoManager that is created once, readonly, with the view model. The new-project and open paths replace CurrentProject but keep that history, so undo can act on items from a project that is no longer loaded. I make the field non-readonly and give it a fresh instance in both places, next to clearing SelectedItem, before CurrentProject is assigned. That is simpler than clearing the existing stacks, and it cannot leave any state behind. It probably still needs a check that any undo/redo command availability gets refreshed afterwards.

In the exit handler, Yes calls SaveProject and then always calls Shutdown. If the user cancels the save dialog or the save fails, the application closes anyway, and the window cannot cancel a shutdown. After saving I check IsModified and return if it is still set. For No I clear IsModified so the closing window does not ask a second time. Tests should cover a cancelled save on exit and undo right after a project is opened.